Pictures and files whose address begins with "https://" cannot be opened or refreshed. Only "http://" addresses are downloaded. Anything else, including an https address, goes to the local-file loader and fails. Most sites now serve over https, so both opening and refreshing need to download these addresses too. While in this window, three smaller faults should be fixed. The image compression options are gated on the wrong draw mode. The player edit button carries the same index as the open button. The option and help buttons in the field title bar do not react when clicked.

When a path is opened, the code lower-cases MyOpenPath and checks whether it starts with "http://". If it does, the path goes down the modal download branch with MyImageInternetUrl. If not, it falls to the local-file loader. ButtonImageRefresh makes the same check on MyImageUrl. So an https address is treated as a local path and the load cannot succeed. I will accept "https://" alongside "http://" in both places and keep the ToLower call so that "HTTPS://" still matches. I am not using a shorter StartsWith("http"), because that would also catch a local file or folder whose name merely begins with those letters. A full Uri parse would be more change than this needs. Other schemes such as ftp still go to the local loader. The comment above the open check will be updated to say so. I should also look for any other place that decides by the same prefix.

The compression block sets Enabled to false whenever MyImageMode is not TDDrawMode.Null. Compression choices only make sense for an image drawn in Copy mode, so the test should compare against Copy. The player edit button passes 9 as the third argument to SetButtonImage, the same value as the open button on the same line. What that number selects is not clear from the call, but it is probably the tip text, so edit gets 5.

The title-bar handler switches on (int)Type but compares it against Button_VariousLinkPathLanguage and Button_VariousTipTextLanguage. Those are button indices, not field-type values, so the option and help cases probably never fire. The cases should use (int)TDWindowFieldType.Option and (int)TDWindowFieldType.Help.

Tests should pin down three things. An "https://" path, in any letter case, takes the download branch for both open and refresh. A plain local path and an ftp path still go to the local loader. The compression controls are enabled only in Copy mode.